The level meter that reads GetNormalizedLevels barely moves and misbehaves. The value comes from BASS's packed left/right level treated as one number, so it is skewed and nonsense on error. It should report the louder channel's peak as a real 0–1 fraction.

Right now GetNormalizedLevels takes the raw int from Bass.ChannelGetLevel, takes its absolute value and divides by int.MaxValue. But BASS packs two 16-bit words into that int, one per channel. Dividing the whole thing makes one channel dominate the high bits, so the result is off. The low word contributes almost nothing, and a loud high word can set the sign bit, which Math.Abs then folds into an unrelated value. An error return of -1 also comes out as a tiny positive level instead of silence.

I'll treat -1 as an error and return 0. Otherwise I'll mask out each 16-bit word, take the louder of the two, and divide by 32768f so full scale maps to about 1. Taking the max keeps the single-float signature callers already rely on, so I avoid returning a pair. The summary comment needs updating to match. A test should check that a -1 level yields 0, that packed values give max(word)/32768, and that full scale lands near 1.